Several gameplay and ranking values in the web response handling are hardcoded as bare numbers. They include the banana (energy) cap of 7 and the weekly rank paging of 30 entries with an offset of 14 around the player's own rank. The same numbers also appear in the information, mobile notification and map code, so tuning any of them means hunting down every copy and hoping none is missed. These values should come from one shared configuration place, so the energy cap and rank page size can be changed consistently across the game without changing current behaviour.

In WebManager, banana_value is clamped with Mathf.Min(7, …) in two places, once in each item-reward switch that handles E_ITEM.BANANA. It is also set straight to 7 when a banana purchase succeeds. The weekly rank handling requests pages of 30. When it is not searching for the player's own entry, it starts the page at Mathf.Max(1, rank_mine - 14) for both the current and the past week. None of these numbers is tied to anything else. MobileManager computes the full-refill notification from the same 7 together with 900 seconds per banana. Information caps at 7 and then compares against 7. SceneMap asks for the first weekly page with 30. If the cap changed in only one of these places, the notification time and the reward clamp would disagree.

My fix is to refer to named settings in a Config class: max_energy for the cap, page_size for the rank page length, and page_count_up for how far above the player's rank a page starts. The other files move to the same names, plus energy_time, refresh_minutes and the refresh intervals. I considered keeping local constants in each class, which would be a smaller change. But it leaves the cross-file duplication in place, and the duplication is the actual problem. The Config values probably need to equal today's literals (7, 30, 14 and so on) so that behaviour stays the same. That still needs checking where Config is defined.

The edge cases stay as they are. The clamp still uses Mathf.Min, so banana_value never goes above the cap. The start index is still floored at 1 by Mathf.Max, so a player ranked near the top starts from rank 1. The purchase path still sets the value to exactly the cap, which keeps the "== cap" check in Information consistent.

For tests I would pin down a few behaviours. A banana reward at the cap stays at the cap. A purchase sets banana_value to the cap. A player at rank 5 requests from 1 with page_size entries. A player at rank 100 requests from 100 minus page_count_up. The notification seconds match the cap and per-banana time from Config.